The calibration tab currently needs its own delegate type to turn a spectrum's calibration evaluation into detected peak info, which makes the calling code clumsy. Evaluating a calibration spectrum within a range should read naturally as a call on the spectrum-with-integration-time value itself.

EvaluateCalibrationSpectrumWithinRange is a static helper that takes a SpectrumWithIntegrationTime, a DoubleRange, a maximum allowed peak height and a LocalNoiseCalculator. It wraps CalculatePeak failures so they keep the spectrum and integration time, and it rejects peaks above the maximum. On the calibration side, the EvaluationResultToDetectedPeakInfoConverter delegate in the SpectrographCalibration controller file goes away, so that plumbing probably moves toward calling the evaluation directly on the spectrum. Making the first parameter a `this` parameter lets callers write spectrumAndTime.EvaluateCalibrationSpectrumWithinRange(range, maxHeight, noiseCalculator). I prefer this over adding a wrapper method, because the method body stays the same and existing static calls still compile.

This only works if the enclosing class is a static, non-nested, non-generic class, so I still need to check that. I also need to look for a name clash with any instance member of SpectrumWithIntegrationTime. Callers that used the removed delegate have to be updated as well. A test should show that the extension call and the plain static call give the same result for an in-range peak, for a peak above maximumAllowedPeakHeight, and for a CalculatePeak failure.